The green progress bar component in the commomPC package is never registered with the UI object factory. When it is instantiated from the package, it does not come out as its own typed class, so code that expects that type fails. It should be bound like the other components in the package.

The binder for commomPC maps each package item URL to its class through UIObjectFactory.SetPackageItemExtension. Entries exist for UI_barPart, UI_Com_actionPower and others, but none for UI_ProgressBar_green. Without a mapping, FairyGUI builds the item as a plain base component. Any cast to UI_ProgressBar_green then fails, and any child fields the class fills in ConstructFromXML never get set. The fix is one more registration in the same list, placed after UI_barPart since the two are related. I am keeping to the existing pattern rather than creating the object by hand elsewhere, because every other component here relies on the binder.

Other edits belong with this one. The WorldHud binder gains the new hud label classes, such as UI_hudCastle and UI_moveCountdown. UI_ProgressBar_green must expose a URL that matches the package. A test should create the item by URL after binding and check that the result is a UI_ProgressBar_green.